The network device summary page no longer builds, because the types it uses to list network interfaces and render the text have been renamed elsewhere. The page should work as before: list each interface with its name, description, MAC, status, IP and mask, then return the rendered text.

Today the service builds an ALB list. For each network interface it keeps, it adds an ALB.HLB entry with the name, description, MAC, operational status, IP string and mask string. It then calls Q with the "\r\n" separator and calls H to get the page text. That text goes into a PageResult with HttpStatusCode.OK under the "Network device summary" title. The helper types have moved to new names, UES with nested CES, and their members are renamed too: the list is bzv, the separator setter is N and the renderer is K. The port-settings page is being moved in the same way, from CLB to XES with N and K, so this is one shared rename and not a change in how anything behaves.

I only need to point the same calls at the new names. The interface filtering, the arguments and their order, the separator and the returned PageResult all stay as they are. I still need to check that CES keeps the same constructor order. A test should check that the summary page still renders one entry per interface with the same line separator.